The stall-game and game-tab tests repeat the same steps over and over. Each supermarket stall test ends by clicking the game's close button, waiting for its 100 point under its step id to reach the server, then checking that the game is gone. Each runner, horse-race and spaceship test starts by opening the game tab and tapping an item by id. The copies have already drifted: some stall tests check that the lobby menu comes back and some do not. I want one shared form for each pattern, so every stall is checked the same way and the tests are shorter to read.

Right now the supermarket stall tests each end with the same block. They click the stall's close handler, run until `Game.Server.CategoryPoint(profile, stepId)` is not null, assert that the point equals 100f, wait 0.5, and assert that `Game.Find<TheGame>()` is null. The buy-items, payment, delivery and packing tests also assert that `LobbyGameManager._lobbyMenu.activeSelf` is true. The toy and candy tests stop before that check. The category-runner, horse-race and spaceship tests each begin the same way too: they click `CategoryManager.OnClickBtnCtgType 3`, find the `CategoryItemGameUnit` with the wanted id, call `OnClickItemGame`, and wait for the "CategoryDetail" scene.

The need is duplication, plus the drift it has already caused. The stall block differs only in the close-button command string, the step id and the game's type. The game-tab opener differs only in the item id. Two static helpers fit this cleanly. `OpenGameItem(int id)` covers the opener. `CloseStallDone<T>(profile, closeButton, stepId)` covers the closer, and I make it generic so that `Game.Find<T>()` can still check that the right component is gone. I constrain T to `UnityEngine.Object`. I still need to look at what constraint `Game.Find` itself declares, so that the generic call compiles. If `Find` asks for `Component` or `MonoBehaviour`, the helper's constraint has to match it.

I could have passed the type as a `System.Type`, or passed a lambda that returns the found object. A type parameter keeps each call site on one readable line and matches how `Game.Find` is already called. I also leave the checks that come before the close inside each test. Those are the popup checks, the checklist child counts and the candy and packing result lists, and they really differ per stall, so pulling them into the helper would hide what each test is about. Only the shared tail moves.

The main edge case is the lobby check. I put `_lobbyMenu.activeSelf` into the helper, which means the toy and candy tests now assert it as well. I think this is correct, since every stall should hand control back to the lobby, and the inconsistency looks like an oversight rather than a design choice. Still, it tightens those two tests. If either stall does not actually reopen the lobby menu within the 0.5 second wait, the test will fail, and I should treat that as a real finding rather than loosen the helper. The payment test currently passes its close handler as "SupermarketPaymentGame.CloseGame", as the candy, delivery and packing tests also name CloseGame, while the buy-items and toy tests use OnCloseButtionPressed. The helper takes the string as given, so each call keeps its exact command text.

For the game-tab helper, the opener keeps the same 10-second scene wait, and each test keeps its own follow-up wait for its manager with a 30-second limit. Those follow-ups differ by manager type, so they stay in place. The `First(...)` lookup still throws if no unit has that id, which is a clear enough failure inside a test.

Nothing outside these tests changes. While I am here I rewrap the doc comment on the runner win test to the same width as its neighbours. To verify the change, every test should keep asserting what it asserted before. Each stall should pin down that its point of exactly 100 lands under its own step id, that the game object is destroyed, and that the lobby menu is active again. The runner, horse-race and spaceship tests should still reach CategoryDetail for ids 101, 104 and 105.